Formula text written through FormulaWriter2 should come back exactly as it was written. Today the writer keeps relative row and column parts apart from the text and adds the base cell's row and column to them when the text is read back. The references are already written against that same base cell, so this second step is redundant and can shift relative references a second time. Reading the text back should give the written text unchanged, whatever base cell is passed, so that formulas round-trip correctly when shown or saved.

FormulaWriter2 currently has two ways to add content. The method e appends text directly. The method f records a ColumnReference or RowReference object, together with the builder position where it belongs, in m_relativeParts. When ToString(baseRow, baseColumn) runs, it joins the stored text with those parts. A column part becomes CellReferenceHelper.e(column + baseColumn), and a row part becomes row + baseRow + 1. The parameterless ToString() calls ToString(0, 0), so even that overload turns the stored offsets into letters and numbers.

The trouble is that the base cell passed at read time is the same cell the references were already written against. Resolving offsets at that point does the work twice, or at best duplicates something that is already done. I would rather fix this at its root than guard against it, so the writer becomes a plain text holder. Both ToString overloads will return m_builder.ToString() and ignore baseRow and baseColumn. I keep the two-argument signature so callers still compile. I drop m_relativeParts, the e and f methods, and the ColumnReference and RowReference classes, because nothing should be writing deferred parts any more. Leaving f in place would invite callers to keep using a step that no longer happens. The Builder property stays as the way to append text.

Removing e, f and the two reference types means every caller has to be checked. Anything that called f has to write the resolved reference text itself, and anything that called e has to append through Builder. In the related FormulaWriter code, the constant nodes now write their text through TokenText and CalcErrors instead of creating an Expressions.Writer. The array constant now builds its text with ';' between rows and ',' between columns. FormulaWriter's own ToString(start, end) becomes GetText, so its callers need updating too. I still need to search the project for any remaining references to the removed types.

Tests should write a formula with relative references and read it back at a base cell that is not zero. The result must equal the written text with no extra shift. ToString(r, c) must equal ToString() for any r and c. Array constants that mix text, logical, error and number values must keep their separators and quoting.